The campaign 1 Seductive vampire no longer builds against the reorganised shared code. The helper class is now reached directly rather than through a namespace of the same name. The `Characters` namespace is gone. Collision layers are named by faction: bears, bear base, vampires, vampire base. The campaign 1 AI calls this class's `Upgrade` and `UpgradeState`, so while it fails to compile, the campaign cannot be built. The class should compile again and behave as before. It must attack bears and stop at the bears' base. Its sound and effect indices must line up with the other vampire characters.

This class still uses the old layout. It imports a `Characters` namespace and a `Tools` namespace, and every helper call goes through `Tools.Tools`: `SetupAtLevel`, `AccessibilityAtLevel`, `AbilityAtLevel`, `set`, `getI` and `getF`. Its targeting compares the hit collider's layer against `Layers.ENEMY` and `Layers.CASTLE`. Elsewhere in the project the helpers are now a top-level `Tools` class. Other characters such as `BearC1Magus` now import it with `using static Tools`. The faction-neutral layer names have given way to `BEAR`, `BEAR_BASE`, `VAMPIRE` and `VAMPIRE_BASE`. Until this file follows suit, the build is broken. The new `AI` class lists `VampireC1Seductive.Upgrade` and `VampireC1Seductive.UpgradeState` in its campaign 1 tables, so it cannot be left behind.

For the imports, I'll drop `using Characters;` and switch to `using static Tools;`, matching the sibling files. Each call then shortens to `Tools.X`, and I'll keep the class prefix rather than relying on the static import alone, the same style used elsewhere. I could leave the calls bare, but the prefix keeps it obvious where `set`, `getI` and `getF` come from. Those names are generic enough to be confusing inside a character controller.

The layer change is a question of meaning, not just spelling. `ENEMY` meant "the other side" from the vampire's point of view, which is the bears. `CASTLE` was the opposing base, which is now `BEAR_BASE`. I'll map them that way in both places the hit list is inspected: the walk check that starts combat or stops at the base, and the in-battle check for a new target. The Wolf controller is being updated the same way, with its collider mask built from `BEAR` and `BEAR_BASE`. This class's collider setup probably needs the same look so the mask and the layer comparisons agree. The existing `(int)` casts stay in place.

`PlaySound((int)AUDIO.DIE)` needs an `AUDIO` enum that this class can see. With the `Characters` import gone, I'll define it privately in the class, with DIE first, then ATTACK, POTION and METAMORPHOSE. The die-first order matches the sibling characters, so the prefab's audio clip array can be filled in the same order. I'll add a private `GO` enum alongside it for the game-object slots: cast effect, charm particle, metamorphose cast and upgrade particle. The rest of the file probably refers to those slots, so the indices have to match the prefab's array. Nesting both enums privately keeps them from clashing with similarly named enums in other characters.

There are a few edge cases to keep intact. The metamorphose ability checks `AbilityAtLevel` against both `metamorphose_levels` and `self_metamorphose_levels`, and a "holy" message must still force a real death. The wolf spawn is still guarded by `VampireC1Wolf.characters.Count == 0`. The saved wait timer still goes through `set` and `getF` at slot 0. None of this logic should move. Only the names it calls through change.

Other vampire and bear controllers probably need the same treatment, and those should be checked separately. To verify, I want a compile of the whole project first. Then a campaign 1 level in which a Seductive walking into a bear enters battle, and one reaching the bear base goes idle. Its death should still play the die clip, and the metamorphose path should still trigger only at the allowed level with enough mana.